The two summing helpers `_a_G_GetSumRizTedad` and `_a_G_GetSumRizSeke` use meaningless local names: `num`, `num2`, `str`, `num3`. A reader has to map column indexes back to business meaning every time. That makes the sign rules (when a row adds to or subtracts from the total) hard to check and risky to change. Please give these locals names that say what each holds: the outgoing weight, the incoming weight, the item code, and the running total. The calculations and return values must stay exactly as they are today.

Both methods walk every row of the passed `DataTable` and read the same things. Column 15 is parsed as a double, falling back to 0.0 on failure, and so is column 0x10. Column 4 is trimmed into `typeSanad`. Column 6 is trimmed into a string. Column 9 is then added to or subtracted from an accumulator. In `_a_G_GetSumRizTedad`, a positive column-15 value with code "115" adds and a positive column-0x10 value with code "115" subtracts. Otherwise the document-type text decides the sign: the receipt, purchase and monetary-sale spellings add, and the payment, monetary-purchase and sale spellings subtract. `_a_G_GetSumRizSeke` is simpler. A positive column-0x10 value adds and a positive column-15 value subtracts.

Nothing here is broken. The problem is legibility. With `num`, `num2` and `num3`, it is very easy to swap the two weight columns when reading the conditions. In `_a_G_GetSumRizSeke` the sign convention is reversed relative to the "115" branch of the other method: incoming adds there, while in the tally method the outgoing side adds. That difference is exactly what a reader needs to see clearly. I will name column 15 `vaznKhroj` and column 0x10 `vaznVorod`, so the direction of each weight is explicit. Column 6 becomes `codeKala`. `typeSanad` already has a meaningful name, so it stays.

For the accumulators I want names that reflect what each method returns. The first one is a count-style total, so `sumTedad` fits. The second is a running balance, so `mande` reads better there than a generic "sum". Using different names in the two methods is deliberate. The returned quantities are conceptually different even though the loops look alike.

I considered going further. I could pull the shared parsing of columns 15 and 0x10 into a helper, or replace the index literals with named constants. Either would touch the control flow and the nested try/catch structure, and the surrounding checks against `CodeSeke` and `KolNo` also need care. I would rather keep this a pure rename that cannot change behaviour, so it is trivially reviewable. Any structural cleanup can follow as a separate step. I am also leaving the mixed `15` and `0x10` literals and the swallowed exceptions untouched for the same reason.

The edge cases are all about not disturbing semantics. The declaration order, the initial values (an empty string and 0.0), the catch-to-zero fallbacks and the if/else-if ordering must all stay byte-for-byte equivalent apart from the identifiers. In `_a_G_GetSumRizSeke` the item code is still read into `codeKala` but not used in a condition, and `typeSanad` is likewise assigned without being read. I will keep those assignments as they are rather than mixing a behavioural change into a rename. These are method-local variables, so no callers need updating. I should still grep the rest of the class in case the same nameless pattern appears in sibling methods that deserve the same treatment later.

A test should pin down that outputs are unchanged. For `_a_G_GetSumRizTedad`, it should use tables covering:
- a "115" row with a positive column 15,
- a "115" row with a positive column 0x10,
- each document-type spelling, including both Arabic and Persian letter variants,
- a row whose weight cells are unparsable.

For `_a_G_GetSumRizSeke`, it should check rows with a positive column 0x10 versus a positive column 15. Each test should assert the exact returned double, so a swapped name during the rename would show up as a sign flip.